The xls save code writes records through the concrete LeafAlias writer type in every signature. That ties saving to a single writer implementation. Saving should accept any stream writer behind a shared interface, so other writers can be plugged in without touching each record class.

Right now the sheet classes' Setting and ObjectEvents overrides take a LeafAlias as the writer. Setting calls DoImpersonate with a null range, and ObjectEvents forwards its TXlsCellRange. The abstract declarations in the base class and helpers like DropTable, ClearSubject, GenerateArgs, ReverseRule, StopService, MoveFocus and GetRecordCount take the same LeafAlias parameter. Because the concrete type runs through the whole save chain, no other writer can be swapped in. I could subclass LeafAlias, but that would carry along its internals. Changing the parameter type to IXlsStreamWriter keeps the behaviour and only widens what callers may pass.

The abstract signatures and every override have to change together, or the overrides will no longer match. Members that the code reaches through the writer, such as HeaderColor.Encryption in GetRecordCount, have to exist on the interface. LeafAlias probably needs to implement it. A test should save a workbook both whole and by range and check that the output is unchanged.